When I pick a date on the Book a Session page, classes from dates I picked earlier stay in the list. After choosing one day and then another, both days' classes appear, so I see sessions I did not ask for. The empty or loaded status message can also describe the list as it was before the new load. Picking a date should show only that date's classes, and the status should match the list that is on screen. Loading and refreshing should update the list safely and consistently every time.

When the selected date changes, the load path builds `allClassesAtClub` and dispatches `InsertSessionsToList` to the UI thread. Nothing clears `GroupedSessions` first, so the new day's groups are added next to the old ones. Picking the day after tomorrow and then tomorrow leaves Sunrise Yoga from the earlier pick in the list. The comment above the final `SetListStatus()` already admits the other problem. That call runs synchronously, ahead of the dispatched insert, so the status is worked out from the list as it stood before this load.

The fix is to clear `GroupedSessions` inside the same dispatched block as the insert, so clearing and refilling happen together on the UI thread. `SetListStatus` then moves into its own dispatch, queued after the insert. I could call it synchronously after awaiting something, but dispatch keeps the code simple and the queue runs work in order. The comment should say the status now reflects the list after this load. The favourites group for today comes after the dispatched clear. Whether it is added directly or through the dispatcher still needs a look, so that the clear cannot wipe it out.

The first-load path and the refresh path touch `GroupedSessions` from inside their background work. They call `InsertSessionsToList` and `SetListStatus`, and the refresh path also calls `RemoveAll` for the favourites header, all directly. Since the date path already dispatches, I'll wrap those calls in `App.Current.Dispatcher.Dispatch` as well. That way every change to the collection happens on the UI thread and in a predictable order. On first load, `_initialFetchesCompleted` is still set straight after queuing the work, not when it finishes, and I think that is acceptable.

There is also a subtle grouping issue in `InsertSessionsToList`. The lookup matches an existing group when its first cell's start date equals the class's date. A group with `DateGroup` equal to `DateTime.MinValue` is probably the favourites group, since it has no real date. If a favourite happens to start on that day, the lookup could put ordinary sessions into favourites. Requiring `DateGroup != DateTime.MinValue` in the predicate keeps sessions in their real date groups.

The existing test encodes the accumulating behaviour: it expects tomorrow's classes followed by the next day's Sunrise Yoga. I'll change it to pick the later day first and tomorrow second. Then it asserts that tomorrow's heading shows Spin Express and Core Strength, and that Sunrise Yoga does not appear. The booking and cancel-button checks stay as they are. This catches leftover groups from an earlier pick, which is the user-visible bug. Testing the ordering of status updates through the UI is harder, and it could be added if a page state shows the status text.